The building/item change window reads gacha item data through short, meaningless field names such as `fls`, `flw`, `fme`, `flt` and `fmh`, plus lowercase list names on the item manager. That makes the selection filter and the equip lookup hard to follow. The shared item classes and the item manager are moving to descriptive member names, and this window has to follow so the project still compiles. Behaviour must not change: the same items should be listed in each mode, and the same icons, "before" object and unequipping lookup should result.

Today the window works out a "before" object from `m_TargetItem` when one is set, which wins over the building. It then walks the item manager's `gachaitems` list and filters it by mode. Scroll mode keeps only `ObjectGroupEnum.SCROLL`. Unit mode keeps `MOVEUNIT` or `HERO`. Otherwise it drops any item whose type and level both equal the before object, and any item whose class type differs from `m_TargetClassType`. The same fields feed `GetObjClassType`, the `GachaItemIcon.SetItem` calls and the coroutine's `AIRecordXml`/`ObjectLevelXml` lookups. Separately, the window scans `usinggachaitems` for an entry whose `flt` equals the target AI's unique id and whose `fmh` is `eItemState_UnEquiping`. Every one of these reads goes through names that say nothing about meaning.

The need comes from the model side. `GachaItem` now exposes `m_ObjectGroup` and `m_ItemState`, and uses `m_ObjectType` and `m_Level` in place of the old type and grade accessors. Callers elsewhere already read `m_UsingItems` on the item manager, and `m_ParentAIO`, `m_ObjectGroup` and `m_Level` on `UsingGachaItem`. Once those members are renamed, this file stops compiling until its reads move too.

The mapping follows from how each value is used here. `fls` is what `GetObjClassType`, `GetData` and the first argument of `SetItem` take, so it is `m_ObjectType`. `flw` sits beside it as the level, so it becomes `m_Level`. `fme` is compared with `ObjectGroupEnum` values, so it becomes `m_ObjectGroup`. `flt` is compared with a `ulong` unique id, so it becomes `m_ParentAIO`. `fmh` is compared with an `ItemState`, so it becomes `m_ItemState`. `gachaitems` and `usinggachaitems` become `m_GachaItems` and `m_UsingItems`.

I could keep the old names alive as forwarding properties on the model classes and leave this window alone. That would spread the two vocabularies further, and the other callers are already converging on the descriptive names, so I'll rename the reads in place instead. The `using GameEvent;` directive looks unused here, so I'll drop it, but I still need to confirm nothing in this file resolves through that namespace before removing it.

Edge cases are mostly about getting the mapping exactly right. Swapping type and level would usually be caught by the compiler, because one is an enum and the other an int. Confusing `m_ParentAIO` with some other id field of the same width would not be caught. So the unequipping lookup needs care: it must still return the first matching `UsingGachaItem` in the unequipping state and null otherwise. The precedence of the target item over the building for the "before" object must stay as it is, as must the early `yield break` paths in the coroutine when a record or level row is missing. Other callers of these members across the project probably need the same renames and still need a look.

A test should pin the filter results per mode. Scroll mode lists only scroll items. Unit mode lists only move units and heroes. Building mode excludes the item identical in type and level to the before object, and excludes items of a different class type. The unequipping lookup should match on the target AI's unique id and the unequipping state. The before and after icons should receive the item's type and level. Finally, the coroutine should query the XML tables with the new item's type and level.